When a parent figure has extra connections between its child figures, the code looks up the connection-line chain a child belongs to by its figure name. The match is a substring match, so a figure whose name is part of a longer name can be assigned to the wrong chain. The wrong measurement steps then get used. Each figure should match only a chain that lists its exact name.

In both places where a child figure's chain is resolved, the code runs `ConnectionLineChains.Find(p => p.Contains(f.FigureName))`. A chain is a comma-separated string of figure names, and `string.Contains` does a substring test. A figure named, say, "A1" would also match a chain holding "A10". `Find` returns the first match in list order, so the chosen chain depends on ordering, not on real membership. The existing comment in the first spot even points this out.

My fix is to split each chain on ',' and test the figure name against the resulting tokens, using `Enumerable.Contains` for exact equality. I'm doing it in both the steps-collection spot and the later `modStep` spot so they behave the same, and I'm updating the comment. One assumption I still need to confirm is that the chains are built without spaces around the commas. If they aren't, a token like " B" would never match, and trimming would be needed. It's worth checking where `ConnectionLineChains` is populated.

When nothing matches, the existing fallback that takes all steps stays as it is. A test should cover a name that is a prefix of another name in an earlier chain, and check that the figure resolves to its own chain.